After a replot, the first step on the time line's scroll bar does nothing; only later steps move the chart. The mouse-leaves-chart notification also fires once per plot rather than once per leave. Every scroll step should move the chart, and the notification should fire exactly once.

Right now the time-line test has to skip the first recorded minimum. After a replot, the chart update leaves a flag set, and that flag swallows the first scroll-bar step, so the chart stays where it was. The presenter's constructor already wires `ValueChanged`, `UpdaterTick` and `DataHover` once. The mouse-leave and left-button-down handlers on `_cartesianChart.Base` are probably attached somewhere on the plotting path. If so, every replot adds another copy, and one leave raises `MouseLeavesChartArea` several times and resets `Pan` repeatedly. I will register both handlers in the constructor next to the other chart events. Leave sets `Pan` to none and raises the event. Left-button-down restores `_cChartPanningOptions` only when `_chartPanningEnabled` is set. I also need to check the plotting path and remove whatever subscribes there now.

For the scroll bar, the update that a step starts should hand the bar back without leaving the flag set for the next step. I still need to look at how the replot's update sets that flag. The test should check all four minima, 5, 10, 20 and 30, including the first. It should then raise `OnMouseLeave` on the chart through reflection, after the plots have run, and expect exactly one `MouseLeavesChartArea` call.